The system-selection menu form, and other forms in the project, are cluttered with explicit casts on almost every line: `((Control)fb1).Enabled`, `((Control)HeadMenu).Text`, `((Form)this).DialogResult`, and so on. The function-key buttons, the header and the form itself are already of those types, so the casts do nothing but make the constructor and the twenty-odd click handlers hard to read and easy to get wrong when copying. The casts should go, with member access written plainly. Runtime behaviour must stay exactly the same: the same captions, enabled states, click wiring and selected system codes.

Today the `TINextMenu` constructor names the form, sets the `HeadMenu` caption to the systems string, enables `fb1` and disables `fb2` through `fb6`, gives `fb1` the escape caption and hooks `fb1_Click`. Every one of these statements first casts its target to `Control`, and the form name assignment casts `this` to `Control` as well. Each handler, from `fb1_Click` through `b24_Click`, sets `system` where needed, disposes `timer1`, and then assigns `DialogResult.Cancel` through `((Form)this)`. The codes run from 1 to 17 and then 267, 266, 264, 268, 269, 18 and 19. The handler for `fb1` only disposes the timer and cancels; it never sets `system`.

The casts are upcasts. The form derives from `CommonForm`, and the buttons and header are controls, so `Name`, `Text`, `Enabled`, `Click` and `DialogResult` resolve to the same members whether or not the cast is written. The casts only make the real logic harder to see. This form is mostly a grid of near-identical handlers, so that noise makes it easy to miss when one of them sets the wrong code.

There is one condition under which dropping a cast changes meaning. If `CommonForm`, or the class behind `fb1`…`fb6` or `HeadMenu`, hides one of these members with `new`, the cast currently binds to the base member and removing it would bind to the hiding one. Before I remove anything I want to confirm that nothing in those classes redeclares `Text`, `Enabled`, `Click`, `Name` or `DialogResult`. If something does, that member keeps its cast. I am also keeping the `this.` qualifier on `Name` and `DialogResult`, because it reads clearly in a form class and costs nothing.

I am leaving `((System.ComponentModel.Component)timer1).Dispose()` untouched in every handler. It is a separate kind of cast, and whether it can be simplified depends on how `timer1` is declared in the base class, which still needs a look. Mixing that into this cleanup would make it harder to review. The same goes for the `CreateTxtButton` calls and their handler wiring, which I am not changing here.

The same pattern appears across other forms: the main menu, the parameter editor's function-key wiring and picture-box name checks, and the graph view's `MouseDown` hookups. Those files get the same treatment, so the project ends up with one consistent style rather than a mix. Each file needs the same check for hidden members before its casts go.

A test should pin down that nothing observable changes. After construction, the header text should be the systems string, `fb1` should be enabled with the escape caption, and `fb2` through `fb6` should be disabled. Clicking `fb1` should close the dialog with `Cancel` and leave `system` unchanged. Each system button should set `system` to its exact code and close with `Cancel`; the non-sequential 264–269 group and the values 18 and 19 deserve explicit cases. The form should still compile without new warnings about hidden members.